When the workflow finishes an order on the touch terminal but fails to save it, the terminal still clears the loaded order as if it had succeeded. The unsaved work is lost and cannot be retried. A failed save should keep the order loaded, just like an error or an unpaid invoice does.

Right now, after `_workflow.DokoncilZL` returns, I call `VycistiZL()` whenever there is no invoice (`faktura == null`). A thrown exception skips the clear, and so does a pending invoice. But `DokoncilZL` can come back normally without having committed, and then the order is wiped although its data never reached storage. The reliable signal I have is the data space itself. If `DatovyProstorZL.ChangedObjectsExist` is still true, the save did not go through. So I clear only when there is no invoice and that flag is not true. The null-conditional means a missing data space still allows clearing. That is probably fine, since there is then nothing pending to lose.

The other place that clears after finishing (the branch ending in `VycistiZL(); NavigateHome();`) needs the same guard. It should get an early return when its condition fails, so it neither clears nor navigates home. I'll also update the comment to name the failed-save case. A test should fake a workflow that returns without committing and check the order stays loaded. It should also check that a clean save with no invoice still clears.